Several methods in the encryption tool's main form use meaningless local variable names such as `str`, `strArray`, `str5` and `info`. It is hard to tell at a glance what they hold: the user name, the login result, the current category or the path of the user info file. This slows down anyone reading or reviewing the login, category-selection and user-info import code. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: same checks, same messages, same registry writes and same control states.

Four methods are involved. `ChangeAddCateControlProperty` reads the `USER_NAME` attribute from `singleUserXmlDoc` into a local called `str`. It disables the new-category file controls when that value, lower-cased, is "guest" or "system". `AuthenticateUser` stores the result of `LoginForm.GetUserInfo()` in `strArray`, then copies index 0 into `userID` and index 1 into `passwd`, or sets both to null. After registration, the login flow puts `GetCurrentCategory(userID)` into `str5`. It uses that value to pick the matching tab, choose the output type, or fall back to `rdoOutHcf`. The user-info import method keeps the text of `txtUserInfoFile` in `info`. It checks that the file exists, opens it and passes it to `DecryptUserInfo`.

None of this is broken. The problem is readability. A name like `str5` tells the reader nothing, and the same name also appears in the import method for an unrelated message string. That invites confusion about whether the two are connected. `info` is vague in a method that also handles `addedCateInfo` and decrypted user info bytes. I want each local named for what it holds: `userName`, `userInfo`, `currentCategory` and `userInfoFile`.

I'm keeping this a pure rename. I could also tidy the `ToLower()` comparisons, fold the declaration of `userInfo` into its assignment, or rename the message-building `str5` in the import method. Each of those widens the review for little gain. A case-insensitive compare could even differ subtly from `ToLower()` under some cultures. So I leave the logic, the declaration-then-assignment shape and the message local as they are. I only change the identifiers that are the real sources of confusion. The `strOutputType` local already has a reasonable name, so it only changes where it reads the category.

The main risk with renames in C# is a name collision or shadowing. I still need to check that the form has no field or property named `userName`, `userInfo`, `currentCategory` or `userInfoFile`. If one exists, the new local would hide it inside the method. Any later edit could then quietly bind to the local instead of the member. `currentCategory` sits beside a method called `GetCurrentCategory`, but those names differ, so there is no clash. I also have to replace every use in each method. For `currentCategory` that means the null/empty test, the tab text comparison inside the loop, the later null check and the `GetOutputType` argument. If I miss one, the build fails, which is at least loud.

Nothing outside these methods should need to change. The renamed identifiers are all method locals. Nothing else in the project can reference them, and the class's public surface stays the same. The string literals stay untouched, including "guest", "system", the registry key names and the "Dordavik Encryption" caption. So any persisted or user-visible text is unaffected.

For verification, the build is the first gate. Beyond that, tests should show that behaviour is unchanged. A user named "Guest" or "SYSTEM" still gets the new-category file controls disabled. A cancelled login still leaves `userID` and `passwd` null. A non-empty current category still selects the tab with matching text. A null category still checks `rdoOutHcf`. A missing user info file still shows MESSAGE003 with the path in parentheses and returns before opening anything.